Several visual smoke scenarios unrelated to water-fire effects (barrier, unearth, starfall full rain, stillwater) add WaterFireVfxShotCount to the running shot total. Their counts only line up by coincidence. If the water-fire scenario's shot total changes, these other scenarios will report the wrong count. Each scenario's increment should stand on its own, so that editing one scenario's shot total does not affect the others.

In the smoke-capture runner, each enabled flag yields its capture coroutine and then bumps shotCount. The barrier, unearth, starfall-full-rain and stillwater branches all add WaterFireVfxShotCount. An existing comment already warns that when one of these scenarios changes its shot total, the shared constant stops fitting the others. The stillwater capture's doc comment also states its shot total in terms of that constant. The coupling is accidental: the only thing the capture routines share is a number. They share no meaning.

I'll replace each use with a literal 12. That is the value the doc comment should state as the stillwater shot count. I'm assuming the constant currently equals 12, and I should confirm that before editing. I could introduce a separate named constant per scenario, but a per-site literal next to each capture call is the simplest form. The stale warning comment goes away because the coupling it describes no longer exists. The stillwater doc comment should say "12 shots" directly. WaterFireVfxShotCount stays for the water-fire scenario itself, and I still need to check whether anything else refers to it. A useful test runs each of these flags alone and checks that the reported shot count matches the number of files each capture routine actually writes.